The out parameters of the payment-reversal helpers in the register code carry a `d` prefix (callaza_a_dFM_ICP, callaza_a_dFM_ID_SD, callaza_a_dFM_ID_PKH), even though they are strings holding document numbers and keys. Elsewhere in the code, `s` means string and `d`/`dt` means a date, so these names mislead anyone reading the reversal flow. The same mismatch appears in the callers' locals and in a DateTime local whose name starts with `s`. The names should match their types throughout the reversal path. Behavior must stay exactly the same.

CALLAZA_m_StornoPlatby reverses an incoming payment. It reads CardCode, CashSum, TrsfrSum and DocNum from ORCT for the given DocEntry, builds an outgoing payment, and hands back three values through out parameters. The second is the key from GetNewObjectCode. The third is the DocNum read from OVPM for that key. The first is the same DocNum copied again as the payment number. CALLAZA_m_StornoPlatbyODLN does a similar job for delivery payments with VAT rows. It returns the new DocEntry, or "0" on failure, and puts the OVPM DocNum into one out parameter. All four of these outputs are declared string, yet each name uses the `d` infix, which the codebase otherwise reserves for dates. The whole need is naming hygiene: someone scanning the storno code would reasonably guess that dFM_ICP holds a date.

The fix is to rename the parameters from callaza_a_dFM_* to callaza_a_sFM_*. In StornoPlatby that covers ICP, ID_SD and ID_PKH. In StornoPlatbyODLN it covers ICP. Every use inside each method changes with its parameter: the initial empty-string assignments, the out argument to GetNewObjectCode, the ID_SD value passed into CALLAZA_m_ParseInt for the OVPM lookup, and the final copy of ID_PKH into ICP. I want a pure rename, because the point is that the logic does not move. I considered a deeper cleanup, such as dropping the redundant ICP output (it always equals ID_PKH in StornoPlatby) or returning a small result object. That would change signatures and the callers' control flow, and it would blur a rename into a refactor. I'm leaving it for another time.

Because the callers pass these out arguments positionally, C# binds them by position. Renaming the parameters does not break any call site on its own. Still, the locals that receive them in the caller are named dFM_ICP, dFM_ID_SD and dFM_ID_PKH and have the same problem, so I rename those to sFM_*. That touches the StornoPlatby calls in the OINV branch and the later branch, the StornoPlatbyODLN call in the ODLN branch, and the SQL that writes U_CALLAZA_IDSD and U_CALLAZA_IDPKH. The "NULL when empty" checks stay identical except for the name.

In the same spirit, another storno routine has a DateTime local called sNewDPAR. It is set from _dtDPAR, switched to dDatePAR when sNewPAR is "N", and passed to CALLAZA_m_ConvertDateTimeToSqlDateTime. It becomes dtNewDPAR, which matches _dtDPAR. The branch and the SQL text built around it stay as they are.

There are edge cases to watch. I should search the whole project for any other reference to the old identifiers, such as a helper that also calls these methods or a comment that names them, so that nothing is half-renamed. I should also make sure no new name collides with an existing local or field in those methods; a clash would either fail to compile or, worse, shadow something. Named arguments would break if anyone passed these by name, which is unlikely for out parameters, but the project-wide search settles it.

There is no runtime behavior to pin down beyond "unchanged." A sensible check is that the project compiles cleanly. After that, one reversal each of an OINV document with a payment and an ODLN document with a payment should still fill U_CALLAZA_IDSD and U_CALLAZA_IDPKH (or NULL where empty) and U_CALLAZA_RCTN exactly as before. A reversal of a row whose PAR is "N" should still get the current paragon date.